When I pinch with two fingers and then lift one, the remaining finger's first drag frame makes the view jump, because the movement is measured from a stale position. A drag that resumes after some other touch state should start cleanly, with no sudden jump.

Right now only a single-touch Press resets the tracking: it takes the world point under the finger and sets Delta to zero. A Drag probably measures Delta against the last stored world position. When a Drag comes straight after a multi-touch state, such as a second finger being lifted, that stored position is from before the gesture. The first drag frame then yields a large Delta and the view jumps. The fix is to treat a Drag whose PrevTouch is neither Press nor Drag as a fresh press. I would rather do that in this one condition than ask each consumer to detect the transition. I need not bracket the comparison, since && binds tighter than ||.

Edge cases are any other previous state, including release or no touch, ending in Drag. All of them should reset. A normal Press→Drag or Drag→Drag sequence must keep computing real deltas. A test should run pinch, then lift one finger, then drag. It should check that Delta is zero on the first drag frame and nonzero on later frames. Callers that cache their own previous position may need a similar look.